Callers need deep copies of the recording-server configuration objects: the object list and the camera, schedule, holiday, SSL, upgrade, import/export, scan and IP-install entries it holds or that travel beside it. Today only a few of these classes can copy themselves, each in its own way, and the rest cannot be copied at all. The goal is for every one of these types, and any list built from them, to go through one general deep copy, so the copy shares nothing with the original. Their XML form on the wire must stay the same.

These classes are plain data holders with public fields. They travel in MediaServerConfig.m_strXmlData through XmlLib.XMLSerializeManager, and several are partial, with a second half elsewhere. Copying today is done class by class. ObjectList and MsCamera copy through XmlCopy, and DiskInfo uses MemberwiseClone. MsSchedule, Holiday, MsSSLCfg, MsUnit, MsSwUpgrade, AutoScan and the others have no copy at all. I want to drop those per-class methods and use one generic extension, Copy<T>(this T), that deep-copies by round-tripping the object through a BinaryFormatter.

BinaryFormatter only accepts types marked [System.Serializable]. The check covers every object in the graph, so one unmarked nested type makes the whole copy throw a SerializationException at runtime. The attribute is also not inherited. So I add it to each class in this file. For a partial class, putting it on one part covers the whole type. I prefer this to writing more hand-made Copy methods: each of those has to be kept in step with new fields, which is exactly the drift the camera's growing list of recording fields invites. The attribute has no effect on the XML serializer, so the wire format should stay as it is.

The element types reachable from ObjectList also need the attribute: DiskInfo, MsVendor, MsArchivingSchedule, and probably MsArchivingTask and MsArchivingCameraUid. Those live in the other half of the partials, and I still need to check that every one of them is marked. The removed instance methods have call sites to look over. A call like camera.Copy() should bind to the extension. Calls to ObjectList's Copy<T>() with an explicit T that is a derived list type may not compile against the new signature, so each such call needs checking. A null input returns default.

A test should fill an ObjectList with every array type, copy it, and compare field values. It should also assert that no nested object or array is the same reference as in the original, and that changing the copy leaves the original alone. Each type in this file should copy without an exception. Serializing one of these objects to XML before and after the change should give identical text.